When calibrating in simulation, the simulated sensor always produces the high calibration voltage, even when the user has asked for the zero span. The direct-mount voltage and DP readings don't update, and the zero and full-span measure buttons aren't gated by how close the voltage is. Simulated calibration should behave the way calibration does with real devices.

Right now the timer tick in MainPanel calls Test.MakeHighCalibrationVoltage unconditionally whenever Test.InCalibratingState holds. A zero-span calibration therefore never sees a low voltage. Nothing on the direct-mount group changes during the tick either. With devices, the strip chart's cycle refreshes the captions and enables the measure buttons. In simulation the strip chart is disabled, so I need the tick to take over that part. I'll choose the voltage from Test.CalibrationSpan: Span.Zero gives MakeLowCalibrationVoltage, and anything else falls back to the high voltage as it does today. Then I'll copy DirectMountSensor.CurrentOutputCaption and CurrentMeasurandCaption into the labels. Finally, lowPressureCalibrationButton is enabled from Test.NearOrigin and highPressureCalibrationButton from Test.NearInsertion.

Elsewhere, the simulation timer has to be started with a 500 ms interval when calibration begins. The DPSensor insertion setter also has to write to the user calibration line, so that accepting compares against the saved span. A test should check these things: with the span set to zero, the tick produces the low voltage and enables only the low-pressure button; with the span set to full, only the high-pressure button is enabled; and the labels track the sensor captions.